If a crash report finishes sending, or fails, before the progress dialog has appeared, the dialog never closes. The user is left looking at a progress bar that hangs forever. The dialog should close with an OK result as soon as it shows, no matter how quickly the send ended.

Today SubmitClose checks InvokeRequired and marshals itself through BeginInvoke. It then sets DialogResult to OK and calls Close. If the sending thread calls it before the dialog is shown, the window handle may not exist yet. In that case BeginInvoke probably throws, or the Close lands on a form that is not yet modal and ShowDialog later opens it anyway. Either way the request to close is lost. What is missing is memory of the request.

I will record two facts under a lock: whether the dialog is visible, tracked from OnVisibleChanged, and whether a submit-close is pending. Whichever event comes second posts the close with BeginInvoke. Once the dialog is visible a handle is guaranteed, so BeginInvoke is valid. I could poll or check IsHandleCreated instead, but that still races with ShowDialog becoming modal. The posted close re-checks both flags and clears the pending one. That way a close posted twice, or one posted after the dialog hides, does nothing. A test should call SubmitClose before ShowDialog and assert that ShowDialog returns OK rather than blocking.